The sampling code in SectionSampler is hard to follow because its locals have meaningless names like num, num2, num3, num4, num5 and list. Anyone reading or reviewing the projection and stepping logic has to trace each variable to learn whether it holds the upper bound, the lower bound, a scratch value or a running distance. The variables should have names that state their roles, and the behaviour must stay exactly the same: same projected range, same sample points in the same order, same returned copy.

The sampling method projects the two limit corners onto a normalized direction perpendicular to startPoint, relative to basePoint. It swaps the two values if needed so that num is the larger one. Then it widens that range with every input point's projection and steps from num2 up to num, appending basePoint plus distance times direction to samplePoints. GetSamples copies samplePoints into a fresh list. The logic is fine. The problem is only that num, num2, num3, num4 and num5 tell a reader nothing, and the existing comment even has to say "the swap leaves num as the larger bound" to explain them.

I'll rename by role. num becomes highest and num2 becomes lowest, and num3, the swap temporary, becomes swap. The per-point projection num5 becomes offset, the loop variable num4 becomes distance, and the GetSamples list becomes copy. I'll update the comment to name highest. I'm not going to restructure anything, for example by using a tuple swap or initializing the range differently. Those would change evaluation in ways a pure readability pass shouldn't risk. The inclusive loop bound and its floating-point accumulation stay exactly as they are, because the comment documents that behaviour: range 0..1 with step 0.25 gives 5 points. The guard on sampleStep <= 0.0 is also left alone.

All these names are locals, so nothing outside the method needs to change. Any existing tests should pass untouched. If coverage is thin, I'd add a test for three things: the 0..1, 0.25-step case gives five points; a limits box given with Min and Max reversed in projection gives the same samples; and repeated calls keep appending to samplePoints.